Nothing in the networked tests checks that a client's shot at a lit dynamite bomb held by a villager reaches the host. A bomb hit seen only on the client would go unnoticed. I want a two-player test where the client shoots at a held bomb and the host then shows that villager dead.

Today the test tool can make the local player move, hit the nearest enemy or throw a stun grenade, each at a scheduled time. There is no way to aim at a bomb in an enemy's hand. The existing ClientInputRun fixture covers client input reaching the host, but nothing covers a bomb being set off. So the tool needs a Bomb action on World and a repeatable --bomb option. Bomb looks at live enemies, nearest first, and calls Hit on the first GanadoWeaponHit found on an enabled collider. Using the weapon hitbox, and not the enemy's own IHittable as Hit does, makes the shot land on the bomb. Filtering on enabled colliders probably limits it to a bomb that is lit.

Lighting happens at some point I can't predict, so the client fires every tenth of a second from 3.0 to 14.9 s. Before that, the host's second F9+F10 at 2.5 s has to bring in the dynamite villager. The host runs for 18 s so it outlives the client's 16 s. The test should pin down that the host's enemy list shows a Dynamite villager marked "(dead)", which is the sign the hit message set the bomb off there.